The email export options list both "Outlook.com" and "Office 365", but Outlook.com already uses the Office 365 host and shows the same error wording. Having two entries for one backend confuses users. The list should offer only Office 365 for that service.

This test loops over provider and wording pairs. For each one it sets exportType, an email address and a password, clicks Next, and checks that the "Authentication failed" alert says "Please check your internet connection or" followed by the provider's host wording. The Outlook.com pair expects "Office 365 host address.", the same text as the Office 365 pair, so Outlook.com is just an alias. I am dropping it from the exportType choices rather than keeping a second label that leads to the same place. Hiding it while still accepting it would keep dead code that nobody can reach.

Once the option is gone, "set exportType Outlook.com" probably no longer resolves, so the pair has to come out of this loop. Gmail, Yahoo and Office 365 stay and keep their exact wording, and that is what the test should pin down. I still need to check two things: whether saved settings that hold Outlook.com as the export type have to map to Office 365 when they load, and whether any other code or resources still name Outlook.com.